Deleting a news item from the detail view sometimes removes the wrong entry from the main news list. The key comes from the item being viewed, but the list removal uses the current tab and selection. Deleting should always remove exactly the item shown in the detail view.

Right now the delete handler takes its key from newsDetail.detailNewsData.nSerial. It uses that key to drop the index data and to remove the serial from setReadNewsSrl. But the NewsData it then removes from lNewsArray[0] is picked by lNewsArray[gNewsTabIndex][gNewsSelectIndex]. The existing comment even admits this split. If the selected tab isn't 0, or the selection index has drifted from the item on screen, the entry pulled from list 0 is some other item. It may also not be in list 0 at all, so the wrong item goes or nothing does.

I'll look up the entry in lNewsArray[0] by nSerial == key, so every step works off the same serial. If nothing matches, Find returns null and Remove just returns false, so nothing crashes. I'll update the comment to match. Any code further down that uses newsData still needs a look, since it can now be null. A test should delete from a non-zero tab and check that list 0 loses only the item with that serial.